The test where the manager takes away the Wireframes assignment removes that assignment from the server JSON by matching a hard-coded GUID. If the Wireframes identifier changes, the test quietly stops removing anything. The test should stay tied to the shared Wireframes identifier.

The test gets its appointments with p.Appointments(WorkEditTests.Wireframes). The server edit, though, uses a regex with the literal uid "40000000-0000-0000-0000-000000000001". It matches from that uid lazily up to the closing "] ] }," and deletes the whole block. These two sources of the same identity can drift apart. If the constant changes, Regex.Replace finds no match and returns the JSON unchanged. "Update PS Tasks" would then leave the task available, so the Contains assertion on "Task unavailable on PS" fails for a confusing reason, or the test ends up checking the wrong thing.

I'll build the pattern by joining in WorkEditTests.Wireframes, so the edit and the lookup share one source. A GUID has only hex digits and hyphens, and a hyphen outside a character class is not special in .NET regex, so no Regex.Escape is needed. Escaping would still be harmless if the value's format ever changed. The rest of the pattern and the Singleline option stay the same, and nothing else needs to change.